An ink's lifetime can only be set on the ink prefab, so one ink system cannot choose whether its drawn strokes are permanent or disappear. The fade is also wrong: when the fade ends above zero alpha, it starts brighter than the start alpha. The ink system should own the lifetime and hand it to every ink it draws, and the fade should run from the start alpha down to the end alpha. The shared test helper that builds an ink system has to drive that lifetime and let tests choose the end alpha, so both behaviours can be checked.

The helper builds a prefab whose Ink carries m_LifeTime and m_StartFadeoutTime directly, taken from its lifeTime and fadeStart parameters, and never touches the fade's end alpha. Now InkComponent gains a per-system lifetime that DrawInk pushes into each ink through ink.SetLifeTime before activating it. So setting the lifetime on the prefab no longer means anything: whatever the prefab holds is overwritten when the ink is drawn. The helper should pass lifeTime to the component as m_InkLifeTime instead. The fade window probably comes from SetLifeTime too. The expected colours in the fade test, 59/60 after one frame at a one-second life, only fit if the window covers the whole lifetime, so I drop fadeStart and don't try to keep it alive.

Its slot becomes endAlpha, written to the prefab's m_FadeoutEndAlpha. The fade formula used to add the end alpha on top of ratio times the start alpha, so it began above the start. With an end alpha of 0 the old and new formulas agree, and a test could not tell them apart. The test has to set something like 0.3 and check the exact r value at two points, which pins the corrected interpolation from start alpha to end alpha. endAlpha defaults to 0, so other tests that call InkSystem() with no arguments keep a plain, non-fading, permanent ink: lifetime 0 still means permanent.

Nothing else in the helper changes. The pool size is still passed through. InkComponent now builds one spare ink beyond m_InkPoolSize, so a "pool of one" really holds two inks, and the fade test can no longer expect the same ink object back. It should only check that a single live ink comes back and that a tap leaves it alone. Callers that relied on fadeStart by name need updating, and the fade test is the one I expect.